The card combo list item is hard to read. Some local names don't say what they hold: the collider added to each card is called `coo`, and the parent browser is stored in a variable named `layers`. There is also a zero position written out by hand. The code should be tidied so it reads clearly, with no change in behaviour, in line with the cleanup being done in the card browser code.

When this item builds its cards, it instantiates each one, parents it under `cardList`, and resets its local position with a vector written out as three zeros. It then sizes it to 0.45 of the prefab and adds a 126 by 126 `BoxCollider`, which sits in a variable called `coo`. On a card click, it looks up the nearest `CardBrowser` in the parents and holds it in a variable named `layers`, which hints at some layer object rather than the browser. That name makes the null check and the `OnComboCardClick` call confusing to read.

I'll rename these locals to `boxCollider` and `browser`. I'll also switch the zero vector to `Vector3.zero`, the same way the browser code is moving to `Vector3.one` for its scales. These are purely local renames, and `Vector3.zero` is the same value, so scale, collider size, the drag-panel component and the null guard all stay as they are. No other code refers to these locals. There is nothing new to test, but a quick check should confirm that clicking a combo card still calls `OnComboCardClick` with the card's id, and does nothing when no browser is found.